Comments across the controller code refer to testers by raw numeric codes such as 0x69, 104, 105 or 112, while the code itself uses named values like Testador.LGI2000. Anyone reading them must map numbers to models in their head. The comments should name the tester model that the code actually checks.

In this file, two comments describe tester-specific behaviour using the code 0x69. One sits before the supply-voltage check in leituraAlimentacaoLCT, where testers other than this one must have the supply inside valimMin..valimMax. The other sits in the TF result evaluation, where this tester checks voltage and then power or current depending on formaControle. The second is directly followed by a check for this.resultado.testador == Testador.LGI2000, so that comment means LGI2000. The first is about the same tester, so it also becomes "LGI2000". Rewriting the comments, not the code, is the right fix. The enum names already carry the meaning, and the comments only need to match them.

The report code has the same problem with 104, 105 and 112. There, each comment sits next to a check on HGI7000/HP7100 or LGI2000, so I name those models the same way. The numbering in the old comments mixes bases, with 105 beside the LGI2000 checks in the report code and its hexadecimal form 0x69 in this file. That is why I name each tester from the enum value the code next to it tests, rather than by translating the numbers. Nothing in the logic changes, so no new test is needed beyond confirming that the build still passes.